The command-alias layer in CCommand has accumulated duplicate names for commands that already exist in the server-defined enums. Heartbeat shows up as GameMsgCommand.HEART_BEAT and also as MessageCommand.PING. MSG repeats system-message, photo-info, exit-channel/room and game-DLL-fail codes. CommonCommand even has a CHECK_VERSION entry that just mirrors a message-server value. This makes it hard to tell which number a handler really reacts to. The client should refer to these commands only by their server enum names, with no redundant aliases left.

Right now the nested classes GameMsgCommand and MessageCommand each hold a single constant, and both equal CommonCommand.HEART_BEAT. So "PING" in MessageCommand is not the message server's ping at all; it is just the heartbeat again. The MSG class mixes real client-only numbers, like LOBBY_CMD_NOTIFY_BATCH_TIME marked as this client's value, with plain renames of GameServerCommand, MessageServerCommand and CommonCommand entries. The header comment says the aliases exist for commands the server doesn't define, and these pure renames go against that.

I'll delete GameMsgCommand and MessageCommand. I'll drop the MSG aliases that only restate a server enum, and I'll drop CHECK_VERSION from CommonCommand. I'll keep the MSG entries that still carry meaning, such as the match-fail, recon and batch-time ones. Every user has to move to the enum names. The CGame switch gets the change for system message, game DLL fail, exit room/channel ok/fail and both photo-info cases. CSocketBase needs it for the version-check gate, the heartbeat send and the log filter. I shouldn't just swap MessageCommand.PING for HEART_BEAT, because both filter terms would then be the same. The intent is clearly to keep the ping out of the log, so I'll use MessageServerCommand.MSG_PING_TEST. That is a real behaviour change: ping packets stop being logged. Its numeric value is worth a look. The enum values need explicit (ushort) casts now that they're no longer const ushort.

Any other file that still uses the removed names needs a look; a full build will catch them. A test should confirm the switch cases still match the same numbers as before. It should also confirm that MSG_PING_TEST doesn't collide with any case label, and that heartbeat and ping sends aren't logged.